The local MQTT code is written against the old MQTTnet server API: the IMqttServer interface, the handler interfaces, GetClientStatusAsync, PublishAsync and the Payload property. That API is gone in MQTTnet 4. We need to move to the newer library so the project builds against it again, while keeping the same behaviour: disconnecting all clients, publishing messages, and tracking client state and subscriptions.

In LocalMqttService, the constructor takes IMqttServer. The disconnect routine walks GetClientStatusAsync and calls DisconnectAsync on each client. The publish path builds an MqttApplicationMessage with Payload and calls PublishAsync. In MQTTnet 4 the server is injected as the concrete MqttServer, and clients are listed with GetClientsAsync, which returns objects that still have DisconnectAsync. Messages are sent from the server side with InjectApplicationMessage, wrapping the message in InjectedMqttApplicationMessage, and the payload goes into PayloadSegment. That makes the change here mechanical: swap the type, the client listing call and the publish call. The try/catch and the TaskPipeScheduler stay as they are.

The same swap has to happen everywhere the server is used. MqttApiEventPublisher publishes the same way. The sync service and LocalMqttClientStateHandler compare client ids, which now come from Id instead of ClientId. The handler interfaces are gone, so the state handler needs public event methods, and the subscription provider can no longer read internal sessions through reflection. It should track subscription events itself and be attached before the server starts. The registration code probably needs a look too. Payload has to convert cleanly to an ArraySegment. A test should check that a published message reaches a subscriber and that the disconnect routine drops every connected client.